When props use more than one material, combining all meshes keeps only the first submesh of each prop and files it under the first material, so the other submeshes vanish from the result. A prop whose first material slot is empty also breaks combining. The combined object should keep every submesh under its own slot's material, leaving out only empty slots.

Right now each MeshFilter and SkinnedMeshRenderer becomes a single CombineInstance. It is added to meshGroups under renderer.sharedMaterial.name, which is the first material only. Its subMeshIndex is never set, so only submesh 0 is merged and every later submesh is dropped. If the first slot is null, reading .name fails. The fix is to loop over sharedMaterials and add one CombineInstance per submesh, setting subMeshIndex each time. Since CombineInstance is a struct, each Add stores its own copy, so I can reuse ci. The loop stops at the smaller of subMeshCount and the material count, and it skips null slots. The skinned path gets the same loop, using the baked mesh.

meshGroups now has to hold keys for every slot material and not just the first. I still need to check where the groups and the materials list are built. A test should use a two-submesh mesh on three props: snow and rock, null and rock, and a skinned renderer with snow and rock. It should check that the materials come out as Snow then Rock, and that the combined mesh has 15 triangle indices.